In the image tray control, loading a thumbnail can fail or lock the image file, for example when the file is read-only or already open elsewhere. Dropping onto the client image panel with no gallery image selected also misbehaves. Thumbnails should load without holding the file, and such drops should do nothing.

Right now the thumbnail loader opens a FileStream with FileMode.Open and no access flag, so it asks for read-write access. That fails on read-only files and on files another process holds open. It also builds the Bitmap straight from the stream and then closes the stream. GDI+ needs the source stream for as long as the bitmap lives, so closing it leaves thumbnailImage broken for later painting or saving. I'll open the file with FileAccess.Read, decode a temporary bitmap from it, and copy that into a new Bitmap. The copy doesn't depend on the stream, so I can dispose the temporary bitmap and close the stream before assigning BackgroundImage. Cloning with Image.Clone would keep the stream dependency, which is why I want the copy constructor.

In ClientImagePanel_DragDrop the code only checks sender before using _SelectedImageFileName. If nothing was selected in the gallery, that field is probably null and the path handling after it throws. I'll also require _SelectedImageFileName to be non-null, so the drop is ignored when nothing is selected.

Tests should cover three things. A read-only image file loads as a thumbnail. The file can be deleted or renamed once the thumbnail is showing. A drop with no selection changes nothing.